The battle's friend-support window can be shown and hidden, but its confirm and close buttons don't sit inside it. So they don't go with it, and a test driver can't reach the confirm button by its path in the scene. The buttons should show only when the window shows, and confirm should be findable under a stable name.

The host setup for GUIFriendSupport already moves m_HeroList under m_Window and names both, then deactivates m_Window. m_Comfirm and m_Close are left where they are. Hiding the window therefore does not hide them, so a check that walks up the parents for active state still reports confirm as on screen while the window is closed. The test also reaches confirm with Click on window.gameObject and "m_Comfirm" instead of through the GameDriver by path.

I'll reparent both buttons' transforms under m_Window.transform, following the hero list. I'll name confirm "GUIBattle_FriendSupport_Comfirm", keeping the existing misspelling, so GameDriver.PathOf can find it. This can happen before or after the SetActive(false) line; either way the buttons start hidden. Close only needs reparenting. The social test should check that confirm is not on screen before the hero push. It should then click confirm by that path and see the OP_SET_ASSISTOR request carrying the chosen hero.